When the local player's avatar spawns, this connector never reacts. The spawner and the connector use different message names for that event, so the connector's handler never runs. Both sides need to agree on one local-avatar-spawned message so the avatar pose provider gets updated.

In Start, this component subscribes to MessageID.LocalPlayerAvatarSpawned with OnLocalAvatarSpawned, and OnDestroy unsubscribes the same ID. The Photon spawner, however, announces the local player under MessageID.OnLocalPlayerSpawned. The message bus dispatches by ID, so nothing ever reaches this handler. The non-local path has the same problem: the spawner sends ClientPlayerJoined while the avatar dresser listens on AvatarInitCompleted. Language messages also use OnX naming while many other IDs use X.

I'd rather give each event one ID that both sides use, named LocalAvatarSpawned, than keep an alias or bridge one ID to the other. Two IDs would let the mismatch come back. The spawner then sends LocalAvatarSpawned, and here I switch both the subscribe and the unsubscribe to it. If only one of them changed, the handler would never be removed. The enum itself and any other users of the old names still need a look, probably across the whole project. A test should send LocalAvatarSpawned on the subscriber's thread and check that OnLocalAvatarSpawned is called once. It should also check that nothing arrives after OnDestroy.